The sun-rotation code in FlyingEditorSUNRISE keeps single-use temporaries such as SunRotatotX and SunRotatotY, and the same pattern appears in several other scripts. It adds clutter, and the misspelled names make the code harder to read. It should be tidied without changing behaviour.

Right now the sunrise script computes Mathf.Lerp(0, sunToX, coloreval) into a local named SunRotatotX. It copies sunRotator.transform.eulerAngles, sets x from that local, and writes the angles back. It then does the same for y with SunRotatotY. Each local is used exactly once, right after it is set. I want to inline each Lerp into the component assignment. The misspelled names then go away without my having to rename anything.

The ordering matters. The X and Y passes each read eulerAngles back after the previous write, and I keep the two passes separate. Collapsing them into a single read and write would look neater, but it could change the result, because Unity can re-express Euler angles on readback. The Lerp inputs do not depend on the transform, so moving the Lerp past the read does not change its value. Lerp still clamps coloreval, so that behaviour stays the same.

The other scripts, SmoothFollowCamTarget, Rabbit, ObjectMover and RabbitTandem, get the same inlining. In a few of them the Lerp reads the transform itself, so I check that nothing is written between computing the value and assigning it. A test should pin down that the sun angles match the old results for coloreval below 0, in between, and above 1.